The photo test reads the saved photo path straight from the sample database file. That read should follow the same explicit open, query and close pattern that the other direct-file helpers in the test suite are moving to. This keeps the suite's database access uniform and easy to review.

Right now the test wraps its SqlCeConnection to Sample.DatabaseFile in a using block. It opens the connection, runs "SELECT photo FROM photos WHERE id = 1" through ExecuteScalar, takes the result as a string, and relies on disposal at the end of the block. Other helpers that read database files directly, such as CountItemsInFile and the sync test's Server method, are switching to an explicit pattern: create the connection, Open it, keep the scalar in a local, then Close. I want this spot to read the same way. Leaving one using block behind would make the suite's file access inconsistent. The exact reason for that shape probably lives in the wider change and still needs a look.

The assignment to saved and the assertions after it stay the same. Saved must be non-null, start with Sample.CoreDir, and point to an existing file, so the test still pins down where the photo lands. One difference to keep in mind is that Close now runs only when ExecuteScalar returns. If the query throws, the connection is not closed, and the test fails at that point anyway.